The labor report screen reports its state wrongly. If one of the three labor requests (summary, by employee, by category) fails and another then comes back clean, the error is lost and the screen looks successful. Success also flips to true as soon as either the data loads or the error clears, even when the other condition says otherwise. Switching facility or date range can leave the previous overview rows and category selections on screen. The screen should show success only when the data is loaded and no request has failed, and it should never keep another facility's or range's rows.

Today each of LaborSummaryError, LaborByEmployeeError and LaborByCategoryError has its own subscription, and each writes the same Error flag. Whichever stream emits last decides the flag. A null or empty message from one service therefore clears an error that another service has just reported. Success has the same kind of fault. It is fed twice through ToPropertyEx, once from the inverse of Error and once from IsDataLoaded, so it holds whatever was emitted last. It can read true while an error stands, or while the data is still loading.

I plan to fold the three error streams into one WhenAnyObservable with a selector. That selector sets Error while any of the three messages is non-empty. Success then comes from a single WhenAnyValue over IsDataLoaded and Error, true only when the data is loaded and no error stands. I could keep the separate subscriptions and add guards, but that would only hide the ordering race, not remove it. The census, hospital transfers and abnormal vitals screens get the same treatment, so all the report screens behave the same way. One edge case needs a look. The combined observable probably waits until every source has produced a value. I should confirm that each service stream emits an initial value, or Error would never be set at all.

The stale rows come from the overview pipeline. When LaborSummary is null it builds an empty list, and the filter that follows drops empty lists, so LaborOverview keeps its old rows. I will remove that filter. A null summary then reaches the Do that clears LaborOverview and rebuilds it, leaving it empty. The reset that runs before a reload sets LaborSummary to null and clears LaborByEmployeeSelectedList and ReportingGroupList. It leaves LaborByCategorySelectedList alone, so category rows from the previous facility or range can stay. I will clear that list there as well.

There is also a subscription that calls ClearItems whenever Error becomes true. I intend to remove it. With Success now false whenever Error is set, the error view takes over anyway. The reset before each reload, together with the overview clearing on a null summary, probably already keeps old data from leaking into a new selection. I still need to check that nothing else depends on the lists being emptied at the moment an error arrives, for example a retry path that expects to start from empty lists.

Tests should cover these cases. The first: one error stream reports a message and another then emits an empty one, and Error must stay true. The second: with the data loaded but an error present, Success is false. The third: with no error but IsDataLoaded false, Success is also false. The fourth: setting LaborSummary to null empties LaborOverview instead of leaving the previous rows. The fifth: changing facility or range empties LaborByCategorySelectedList along with the employee list and ReportingGroupList.